The case-sensitivity checkbox in the Find/Replace dialog displays the misspelled default label "Case senstive" when no translation supplies the text. Users of the default language see the typo. The label should read "Case sensitive" so the dialog looks correct.

The dialog's localization routine sets ChkFindCaseSensitive.Text from m_tLanguage.EntryGetString with the key "FrmFindReplace.ChkFindCaseSensitive". When the active language has no entry for that key, it falls back to the hard-coded string "Case senstive", which is misspelled. Neighbouring captions like "Find next" and "Replace with" follow the same pattern. The only fault is in that fallback literal, so correcting it to "Case sensitive" is the whole fix for this file.

I leave the key unchanged on purpose. Renaming it would break any translation files that already provide the text. Language files that define this key keep their own text, so the fix only affects the fallback. If some default or English language file copies the misspelled text, it still needs a check. A test should confirm that with an empty language table the checkbox caption is exactly "Case sensitive".